The framer reads a frame byte by byte until it finds the delimiter, with no size limit, so a peer that never sends one makes the buffer grow without bound. Frames should be capped at the declared maximum packet size. Anything past that should arrive as following frames, so no data is lost.

Today NimbusThread.Framer.NextToken appends bytes to bData until the delimiter matches or the stream ends. MAX_PACKET_SIZE exists, but its own comment says nothing references it. A long line without a delimiter therefore grows in memory for as long as the peer keeps sending. I could throw or drop oversize input, but the function already returns a trailing undelimited frame as it is, so cutting there fits best. Once bData reaches MAX_PACKET_SIZE I stop reading and fall through to the same return of sMemory.ToArray(). The next call picks up the rest.

The check goes after the delimiter test and before the next ReadByte. That way a delimiter that completes exactly at the limit is still recognized. I also update both comments. The test should feed MAX_PACKET_SIZE + 10 zero bytes with no delimiter. It should get back one token of exactly MAX_PACKET_SIZE bytes, then a token of 10.